The status display code is cluttered with casts that do nothing: values are cast to decimal, float, double or Object right before they would convert on their own, for example when passed to LogWindow.RealtimeChartAddPoint or used in arithmetic with a double literal. This noise makes the fan, fault, resync and phase display code harder to read and review. It also hides the conversions that do matter, such as the cos_phi double-to-decimal cast. Please drop the redundant casts so only meaningful ones remain, without changing any displayed text, charted values or calculations.

This file formats and charts live drive data. The fan running branch formats DC through a float cast and charts DC and RPM through decimal casts. The SELV_Fault, HV_Fault and ReSyncCount setters cast value to decimal before charting it. The phase setter casts value to double before dividing by 32767.0d. DC, RPM and the setter values are probably integer types. If so, each conversion would happen implicitly anyway: integer to decimal at the call, and integer to double in the division, because the other operand is a double. The casts add nothing, and the same pattern shows up in the other files touched alongside this one.

I am removing only these casts. I am not reworking the properties or the charting API. The cast on cos_phi stays, because double to decimal has no implicit conversion. The float cast on DC is a small edge case. If DC is an integer, formatting it with "##0.#" gives the same text as formatting the float, and it even avoids float rounding on very large values.

The one real risk is overload resolution. If RealtimeChartAddPoint has more than the decimal overload, for example one taking double or int, removing the casts could send these calls to a different method. That still needs a look before I commit. A test should check that the label text and the charted points for sample DC, RPM, fault, resync and phase inputs are identical before and after the change.